When a DEFENDER plant is open and I use File, Apri or File, Importa on a file from a non-DEFENDER panel (for example a CE64), the program shows the "unsupported model" message and drops the refused file. The open plant should stay in charge afterwards, but it doesn't. What I edit on its pages and what Salva writes are no longer tied to that plant, and the panel family is wrong. After either refusal, the plant that was open before, and its model, should be current again.

Both the open-file path and the import path in frmMain work the same way. Each adds the new panel to ElencoCentrali and assigns the result to CentraleCorrente before loading or importing. That lets Carica, VerificaDatiCaricati and the import work on the list entry. If Utils.GetFamigliaCentrale then says the model is not DEFENDER, the code shows message 1611, removes the entry with ElencoCentrali.Elimina, hides the gauge bar and exits. The problem is that CentraleCorrente still holds the deleted panel, and whatever model state was set while it loaded probably stays in place too. The document pages and Salva then act on a plant that no longer exists.

The simplest fix is to remember the current plant in a local before the Aggiungi call and restore it on the refusal branch. I also call AggiornaModello with its ModelloCentrale and FirmWare, so the model-dependent state, and probably FamigliaCentrale, matches the restored plant. I could instead defer the Aggiungi until after the family check. But the existing comment says the import deliberately works on the list entry, and loading likely depends on it as well, so I keep that order and only undo its effect. If no plant was open, the saved value is Nothing. CentraleCorrente then goes back to Nothing, and I skip AggiornaModello because there is no model to restore. The same treatment belongs in both places, and the comments there should say that the previous plant and its model become current again.

A test should open a DEFENDER plant and put some text on an area page. It should then create a CE64 plant, save and export it, and close it. Opening its .dat and importing its .xml should each produce the unsupported-model message. After that, reselecting the area node should still show the text, FamigliaCentrale should be DEFENDER, and Salva should write the DEFENDER file.